The calendar editor copies the localized full day and month names into its date format in two places: once during setup and once again right before it formats the displayed date text. The two copies of this logic can drift apart. I want a single shared step used by both paths, with no change to the text users see.

Today the setup code, right after the Japanese-calendar DateMin adjustment, copies dayNames into dateTimeFormat.DayNames. It also builds a thirteen-entry array from monthNames, taking at most twelve names and leaving the thirteenth empty, and assigns that to dateTimeFormat.MonthNames. The method that sets CurrentDate and then formats Text with "dddd, MMMM dd yyyy" repeats the same block almost word for word. The only difference is that the setup copy uses this-qualified fields and carries the comment about the thirteen entries. The duplication is the whole problem. If someone fixes one copy, for example the array size or the length guard, the other copy still behaves the old way, and the formatted text would depend on which path ran last.

I'm pulling the block into one private method and calling it from both places, so the behaviour in each stays the same. Each null check stays independent, so a missing dayNames still leaves the month names applied. A monthNames array shorter than twelve leaves its trailing slots null, exactly as now. The call has to stay ahead of the Text assignment so the names are set before formatting. A test should set custom day and month names, set a date, and check that Text uses those full names. It should also check that null names fall back to the format's defaults.